The timer-check routine in the grabber chooses rows for stopping, rebooting, early actions, starting recordings, running programs and firing function timers. It keeps these row sets and its two look-ahead times in short, cryptic local names such as drS, drR, drSS, drSP, drSF, dtStartau and dtStartbZ. These names say nothing about which query a loop is walking, so it is easy to mix them up when editing. Please rename these locals to say what each set or time is for. The routine must behave exactly as it does now, with no change to any query or loop.

The routine takes two look-ahead instants at the start of each tick. The first is now plus nud_ActionBevoreTime seconds and is stored in dtStartau. The second is taken from a fresh DateTime.Now plus the same value and 120 more seconds, and is stored in dtStartbZ. After that come six DataTable.Select queries on m_dt_Timer. They pick out recordings to stop, recordings whose box needs a reboot, early actions to trigger, recordings to start, program timers (TimerType 'PE') and function timers (TimerType 'FI'). Each result goes into an array that a for loop then walks.

The problem is the names, not the behaviour. Only one of the six arrays, drsActionBevore, already says what it holds. The others, drS, drR, drSS, drSP and drSF, differ by one or two letters, and drS next to drSS is an easy slip to make. The two instants are worse. dtStartau and dtStartbZ read like abbreviations whose meaning is unclear, even though the nearby comments explain them as the early-action window and the reboot window, which reaches 120 seconds further. The reboot query uses both instants, one as an upper bound and the other as a lower bound (shifted back a minute) and as an unshifted end check. That is exactly where swapping the two would quietly move the window, so the names should say which is which.

I follow the pattern drsActionBevore already sets: a drs prefix plus the purpose. That gives drsStop, drsReboot, drsStart, drsProgram and drsFunction. The instants become dtActionBevore and dtRebootBevore, keeping the existing "Bevore" spelling so they match nud_ActionBevoreTime and the ActionBevoreDone column. I could also fix the spelling or pull the queries out into helper methods. But both would widen the change past a pure rename, and a helper would add new structure to check for behaviour equality. A plain rename is what the task asks for.

The edge cases are all about keeping the rename mechanical. The reboot filter must still compare Start against dtRebootBevore as its upper bound and against dtActionBevore minus one minute as its lower bound, and Ende against dtActionBevore. The early-action filter must use dtActionBevore for both its Start and Ende bounds. The stop, start, program and function queries do not use the instants; they compute DateTime.Now directly, and they stay as they are. The DateTime.Now reassignment between the two instants also stays, so the small gap in time between them is unchanged. Every index expression and every Length bound in each loop has to switch to the new array name together. Leaving one behind would either fail to compile or, worse, bind to a different array if the names collided. None of the new names collide with each other or with drsActionBevore.

All of these are locals inside one method. Nothing outside refers to them, so no other file should need touching. I should still search the rest of the method, past the end of each loop, for any later use of the old names that also needs renaming. The explanatory comments refer to windows and checks, not to variable names, so they can stay as written.

A test should pin down that the selection logic is unchanged. With a fixed nud_ActionBevoreTime and a timer table holding rows just inside and just outside each window, the same rows should be chosen for stop, reboot, early action, start, program and function before and after the rename. The reboot case matters most: a row starting between the early-action point and 120 seconds past it should be picked, and a row starting more than a minute before the early-action point should not. In practice, a clean compile plus one run over such a table is enough.